The rotated-ellipse drawing routine in the PCL-to-PDF content writer is very hard to read and review. Its parameters and locals carry names that say nothing about geometry, so it is unclear which value is the box origin, width, height or rotation, and which control point belongs to which Bézier segment. Please make the routine self-explanatory so a maintainer can check the curve construction against the comments, without changing anything about the PDF content it writes. Callers, the signature's types and order, and the emitted path operators must stay exactly as they are.

DrawEllipse takes a Stream and five doubles, and from the arithmetic I can work out what each one is. The second and third are the box origin, the fourth and fifth are the width and height, and the last is the rotation, since it is only ever passed to RotatePoint. Half the width and half the height are computed as radii, and a 0.55 handle factor is used, which the comment ties to DrawRoundRectangle. Then thirteen point pairs are built, each is rotated about the box corner, and the routine writes one MoveTo and four CurveTo calls. The fourth curve ends back at the start point, so no closing operator is needed.

The trouble is the names. The parameters are called lastUri, activeGenerator, nameCollection, activePath and optionsDisposed. The locals have names like searchDehaze, cookieConsentDlg and cdnResource. None of these says anything about geometry, so it is unclear which value is an x and which is a y. A reviewer has to rebuild every expression to confirm that the curve really runs right, bottom, left, top, as the comment claims. That makes the routine easy to break and hard to trust.

My plan is a pure rename. The parameters become stream, x, y, width, height and rotation, and the radii become radiusX and radiusY. Each point is named by where it sits on the ellipse, in the order the path visits it: rightX/rightY, then rightBottom and bottomRight for the first segment's control handles, then bottom, and so on round to rightTop and endX/endY. I match each old local to its new name by its expression, not by where it sits. For example, the old ellisWidth is y + radiusY - epsilon*radiusY, so it is rightTopY. The old cdnResource is just y, so it is topLeftY. Every new expression must be exactly the old one with the names swapped, and every RotatePoint and CurveTo call must take the same values in the same slots.

I also thought about going further. I could build a shared helper with DrawRoundRectangle, or use arrays of points, or rotate about the ellipse centre. The first two would change the structure that reviewers are now trying to follow. The third would change the output, which the comment explicitly notes is rotation about (x, y). This task is about readability only, so I keep the shape of the routine, the 0.55 factor and the rotation pivot exactly as they are.

Because the signature keeps the same types and order, callers need no edits. C# callers could bind by parameter name, though, so I should search for any named-argument uses of the old parameter names and update them. That is unlikely, but worth a quick grep. The two comments already describe the new names' meaning, so they can stay.

A test should pin the exact bytes written to the stream. It should use a non-square box, so a width/height or x/y swap would show up, and a non-zero origin. It should run once with zero rotation and once with a non-trivial angle. Ideally I capture the output before the rename and compare after. At zero rotation I can also check the coordinates by hand. The path should start at (x + width, y + height/2), pass through the bottom, left and top midpoints, and end where it started.